The dialog code-behind in the UserControls namespace is hard to read because of cryptic or misleading names. The shared countdown timer has a name that says nothing about what it does, the method that starts the countdown is vaguely named, and local variables are abbreviated, such as the sender checkbox and the main window reference. Similar naming problems exist in the message box, the main view's side-menu shadow code and the onboarding carousel. I want these renamed to say what they hold or do, with no change in behaviour, so the code is easier to follow and maintain.

This file holds two near-identical blocks of dialog logic. Each block has a checkbox handler that writes Common.UserSettings.IsDontShowMessageAgain. Each has a private TimerWorking method that stops any existing static NotifToShowTimer, calls InitializeTimer and starts the timer. Each has a static StopTimer, and a positioning routine that reads Application.Current.MainWindow into a local called mws and centres the dialog on it. The timer counts secondsRemaining down once per second. It stops itself at the start of every tick and restarts only while secondsRemaining is above zero.

The problem is only naming. NotifToShowTimer is an opaque blend of words, while its real job is the countdown shown in TimerString. TimerWorking reads like a status, not an action. cb and mws make the reader work out what they refer to. The message box class has its own static of the same opaque name. The main view has gradientW for the shadow width, and the onboarding control has an int called storyboard that is really the current page number. That last one is easy to confuse with the Storyboard objects it is used to index.

I am choosing straight renames: CountdownTimer, StartCountdown, checkBox, mainWindow, shadowWidth, currentPage and RunCarousel. The duplication between the two blocks in this file suggests pulling the shared countdown and centring logic into one helper or base class. Doing that would mix a structural change with a readability change and make the review harder to trust. So I apply the same renames to both copies and leave the structure alone. For the same reason I leave comments and logic as they are, and only update comment text that mentions a renamed identifier, such as the onboarding summary that names the carousel method. One small cleanup fits here: Menu_MouseEnter assigns e.GetPosition(this) to an unused local p, and I can drop it without any effect.

CountdownTimer is a public static property, so anything outside the class that refers to NotifToShowTimer by name has to follow. I still need to search the rest of the project, including any XAML or string-based bindings. The other candidates are the message box class, whose static I am renaming as well, and possibly callers of StopTimer, whose name does not change. Each class keeps its own separate static. Giving them the same new name does not make them share one timer. HandleDontShowMessageCheck keeps its name, so any XAML Checked/Unchecked hookup stays valid. TimerWorking is private, so renaming it should only touch this file.

The edge cases are about not changing behaviour by accident. Inside the Tick lambda the captured static is read again on every tick. Because each call to InitializeTimer replaces the static, a stale lambda from an earlier dialog would now stop or start the newer timer, and it would do so under the old name too. The rename has to be applied everywhere at once so nothing ends up pointing at a property that no longer exists. In the onboarding control, currentPage is one-based and used directly as an index. Every read and write, including the click handlers that set it to 1 and 2, must change together.

Tests should show that nothing observable moves. The project must build. A dialog with ShowTimer set must still count down once per second and stop at zero. Opening a second dialog must still stop the first countdown, and StopTimer must still halt the countdown. Toggling the checkbox must still set and save IsDontShowMessageAgain both ways. The dialog must still centre on the main window, using the fallback size when the main window is hidden. The side-menu shadow margin must still fall back to 18, and the carousel must still advance and wrap.